A project's video path is required, but saving or loading a project with no video path currently goes through quietly and leaves a project without video that breaks later in confusing ways. Save and load should treat the video path as always present.

Right now the save path only turns VideoFilePath into a path relative to the project directory if it is non-null. The load path works the same way: it first trims a rooted VideoFilePath down to its file name, then only resolves it against the directory of ProjectPath (or the load path) if it is non-null. Those guards let a project with no video round-trip without complaint, even though the rest of the tool probably expects a video. I could keep the guards and add a separate error. It is simpler to treat the path as required and drop the null branches, so save always relativizes and load always resolves.

On edge cases: on load, a null path now reaches Path.Combine, which throws ArgumentNullException. How PathHelper.MakeRelativePath handles null still needs a look. Tests should cover a save/load round trip with a relative video path and a rooted path reduced to its file name. A third test should check that a project with no video path now fails instead of loading silently.